The page-number formatting code is hard to read because of its local variable names. The section loops use `ms` in one branch and `mss` in another. The footer range is called `rew`, which says nothing about what it holds. Anyone maintaining the centred, odd/even and outside page-number paths has to work out what each name means before they can follow the footer logic. I want these locals to have clear, consistent names that describe what they are. Page numbering must behave exactly as it does now.

The method switches on `position` and has three paths. In the centred case and the outside case, a `foreach` over `WordApp.ActiveDocument.Sections` binds each section to `ms`. That loop clears `PageSetup.OddAndEvenPagesHeaderFooter` and sets the paragraph alignment on the primary, even-pages and first-page footers. In the odd/even branch the same kind of loop binds the section to `mss`. It sets `OddAndEvenPagesHeaderFooter` to -1 and then builds each footer by hand through a `Range` called `rew`.

That `Range` is used for the whole build. It sets the font size, name, bold and italic, and the alignment. It writes the leading dash, collapses to the end and inserts a `PAGE` field. It is then refetched from the footer, collapsed again, and given the trailing dash and an indent. The same `rew` is then reassigned to the even-pages footer and the steps are repeated with left alignment and a first-line indent. None of this is wrong. But `ms`, `mss` and `rew` give a reader no hint that these are a section and a footer range. The mix of `ms` and `mss` also suggests a difference between the loops that does not exist.

I will call the loop variable `section` in all three loops. Each `foreach` has its own scope and the loops are not nested, so the same name can be reused without conflict. Using one name makes the three branches read as the same pattern with different settings, which is what they are. I will call the range `footer`. Strictly it is the footer's `Range`, not a `HeaderFooter` object. Still, every use of it is "the contents of this footer", so the name fits better than something like `footerRange`, which would make the long `Fields.Add` line even longer.

I am keeping one reassigned variable for the odd and even halves rather than splitting it into two. Splitting would be a structural change beyond a rename, and the two `#region` blocks already separate the halves visually. The refetch after `Fields.Add` must stay exactly as it is. Its comment explains that the earlier range no longer spans the whole footer, and that without the refetch the trailing " —" would land before the field. The order of every call, the literal strings, the rounding of `iniPageNumber.Size` and the -1/0 flag values are all unchanged.

The main risk is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope. I still need to check that the surrounding method has no `section` or `footer` declared outside these loops, and nothing after them in the method body, since a later declaration in the enclosing block would also conflict. I also need to check that no field or property named `section` or `footer` is being read inside these blocks, because a rename could silently shadow it. The comments that mention the variables are in prose, so they need no edits. The heading-style code elsewhere is getting the same kind of cleanup, renaming `style`/`style2` to `style4`/`style3` to match the heading level. Both changes should go in together so the naming convention is consistent.

Since nothing about behaviour changes, the check is that the project builds and that the page numbers come out the same as before. That means running all three modes against a multi-section document. A test should confirm that odd pages are right-aligned with the dash–number–dash text and a one-character right indent, and that even pages are left-aligned with a one-character first-line indent. It should also confirm that the trailing dash still follows the `PAGE` field rather than coming before it.